LuaBehaviourMain, the component that drives a Lua class table from a GameObject, has no tests. Nothing checks that its injections reach the table, that Unity and application lifecycle hooks reach the table's methods in the right order with the right arguments, or that the script's own globals stay out of the main Lua environment. Nothing checks that SetScript loads a script from Resources only once and logs a clear error on a second call or a bad path. These paths need test coverage so that regressions in the component show up.

The test class already has a helper, AddScript, that builds an inactive GameObject, adds the behaviour, sets its public "injections" field by reflection and then activates it, so Awake fires at that point. LuaBehaviourMain can now be covered in two ways. The first goes through that helper with inline script text. The second goes through SetScript with a path that resolves under Resources. Both need the same Lua class, so I am writing one shared Recorder string. It defines a Box table with New and a generic hook maker. Each hook appends its name, and its argument when there is one, to _G.calls. I record into a single global string rather than wiring C# callbacks because the order of the calls is what I want to check. One equality assertion on the string pins the order, the argument formatting and the hook names all at once.

Awake assigns calls instead of appending. That resets any leftover state from earlier tests and also records self.this.name and the injected speed.intValue. With tostring, a missing injection shows as "nil", and a false focus argument shows as "false" rather than being dropped. The arg == nil check keeps argument-less hooks clean.

The first test sends OnApplicationFocus through SendMessage and runs a frame so that Start fires. It then calls ApplicationDidEnterBackground and ApplicationWillEnterForeground directly and destroys the object. The expected order ends with Delete before OnDestroy. The script also sets a global, size = 3. I assert that MainEnv has no such global, which pins that each script runs in its own environment.

The second test sets ResourcesManager.LoadPattern to DefaultLoadPattern and writes Lua/Box.txt under Application.dataPath/Resources. That needs System.IO and the AssetBundleBrowser.AssetBundlePacker namespace. The test calls SetScript twice on one object and once with a missing path on another. It expects only "Awake Box nil;Start;" to be recorded, and exactly the two messages "Error: the script was setup!Don't set again" and "Error: your script path is error!please check filepath!" in Logs, in that order. The generated list of Lua wrap registrations also grows in the same change, and that needs a look to make sure it stays consistent with the types the scripts can reach.